The structure type enumeration is being consolidated, and the two separate 3D plane kinds, simulator3dplane and model3dplane, are going away in favour of a single plane type. The structure settings view model still compares against the old names, so the project will not build. It must follow the new naming. A plane structure must keep its current settings: hidden colour and surface options, zeroed metallic and smoothness values, and a base map that is always on.

In the view model's load path, the code checks `structureObject.StructureType`. For simulator3dplane it collapses `IsShowColor` and `IsShowSurfaceOption` and sets `Metalic` and `Smoothness` to 0. For model3dplane it collapses `IsShowColor` and `IsShowRenderingMode`. Two save paths also force `structureProperties.IsEnabledBaseMap` to true for simulator3dplane, whatever the user chose. Once the enum drops those members, each of these comparisons must point at the unified plane member. I am changing the references in place rather than adding a helper predicate, because the enum is the single source of truth and a simple rename keeps the change small.

There is a catch I need to flag. With both kinds mapped to the same member, the load path's first branch always wins, so the model3dplane branch is never reached. Its rendering-mode hiding then no longer applies on its own. That needs a follow-up look to decide which plane behaviour is correct, and the comment mentioning simulator3dplane should be updated too. The same consolidation touches a switch in another view model, where DiagramImport now reads as a second Diagram case; duplicate case labels will not compile, so that needs checking. A test should load a plane structure and pin down the visibility flags, zeroed material values, and that saving forces `IsEnabledBaseMap` to true.